Several tests answer a dialog that a call blocks on by starting a throwaway WinForms timer that polls the open forms. The file-dialog helper has this polling built in, but the crop-dialog step repeats it by hand. The tests should share one way to answer whatever dialog the call opens, so that each test only states which form to answer and how.

The profile test picks a photo through AnswerFileDialog. It then builds its own 50 ms Timer that looks in Application.OpenForms for a visible CropPictureForm. When it finds one, it disposes the timer and clicks btnRotateLeft and btnSave. AnswerFileDialog already does the same thing for the modal file dialog that has an AcceptButton: it polls, disposes the timer on the first match, then acts. The only differences are the predicate and the action. So I am pulling the loop out into AnswerForm(which, answer) in the shared helpers and rebuilding AnswerFileDialog on top of it. Copying the timer a third time would leave the dispose-once rule scattered across tests.

The crop step then becomes one AnswerForm call. Its predicate is f is CropPictureForm && f.Visible, and its callback does the two clicks. Visible still has to be checked, because the crop form may already be in OpenForms before it is shown. The ordering needs care. Both answers are queued before Call(form, "BrowsePicture") blocks. The file dialog's predicate, Modal with an AcceptButton, could probably also match the crop form if that form sets an AcceptButton, which still needs a look. The test should still confirm that the rotated picture ends up in DataStorage.Owner.DP.Data and is saved by btnSimpan.